Two tournament bugs need fixing. First, when another player on the ghost leaderboard has the same nickname as the local player, nickname de-duplication can keep the other player's record and drop ours. The player then looks absent, and the ghost opponents are picked around the wrong score. Second, artificial opponents set up with more bursts per day than their maximum level can get a burst with no levels, which leaves bad level times. Each level should get a positive time, and ghosts should always be chosen around the player's own score.

When `removeDuplicateNicknames` is set, the leaderboard service groups scores by name and keeps the first record of each group in result order. If a higher-ranked player named "Ann" comes before our own "Ann", our record is lost. `currentPlayerScore` then falls back to the default value from `Find`, and the identical, above and below lists are built around a score of zero. The fix I want is to keep the local player's record when it is in a group, judged by the same case-insensitive federated id match, and keep first-in-order for every other group. Turning the filter off would bring back the duplicates it exists to remove. To pin this down, a test writes a local MSDK leaderboard file with three records: another Ann at 9, our Ann at 5 and Bob at 1. It then loads the leaderboard, waits a frame, and expects two ghosts. Their first level times should be 7 and 9, which come from our record's and Bob's `extra` strings and never the 5 of the other Ann.

In `GenerateArtificialOpponents`, `levelsThisBurst` is raised to at least 1 only for bursts after the first. The comment relies on burst 0 being non-zero, but with few levels and many bursts the base can truncate to 0. The later division by the burst's level count then goes wrong. Raising every burst to at least one level removes that. A test sets `lowestMaximumLevel` to 3 and bursts per day to 4–5, then asserts every time is positive.

Other fixes go in alongside these. The score-registration poll should wait for `MSDK_VALID`, as the publish call does. The save parser should cast `Peek`/`Read` results instead of calling `Convert.ToChar`, so empty or truncated input ends quietly and does not throw.